The mirror boss's storm attack leaves a haze whose lifetime is taken from the cloud attack's duration instead of the storm's own setting. The storm haze should last as long as the storm is tuned to last, so changing one attack's timing doesn't quietly change the other's.

In the storm routine, the boss sets the swing trigger, broadcasts a MirrorBossShow of kind Storm with StormGrow and StormTo, and then spawns a MirrorHaze of kind Storm. That haze starts at StormFrom and grows to StormTo over StormGrow, but its lifetime argument is CloudLife. Every other constant in the call is a Storm value, so the lifetime is probably a copy-paste slip from the cloud attack. As a result the storm haze persists for the cloud's duration, and tuning CloudLife secretly changes the storm too.

The fix is to pass StormLife in that argument, which presumably already exists beside the other Storm constants. I should confirm that its value is long enough to cover StormGrow and the following 0.9 s and 0.4 s waits, so the haze doesn't vanish before the beam. A test should check that a storm-kind haze expires after StormLife and not CloudLife.